After reopening, a built-in view such as the work items view reports no entries, or a wrong count, until someone opens it. The count for each perspective should be correct from the moment the views load. Without that, lists and badges mislead users about how much a view contains.

In FolioViewPerspective, initialization copies ordering and ordered columns from another perspective, but the perspective probably only becomes live once a pager asks for rows. Until then EntityCount keeps whatever it started with, which is what a freshly reopened built-in view shows. My fix is to end initialization with one call to EnsureLiveAsync and dispose the handle right away. That should bring the perspective live and set its count without the caller having to keep anything alive. I still need to check that disposing the handle straight after doesn't undo that, which EnsureLiveAsync's reference handling should decide. The other route, having each consumer of EntityCount open a pager, would spread the fix over every caller and still leave the count wrong in between.

For the test I create a view with predicate "True", then close and reopen the workspace. I find the built-in WorkItem view and assert that the perspective for personId has an EntityCount of 3 before anything opens it. Reopening is the important step, because it is the path where the perspective never gets a pager.